The HUD marker class and several neighbouring classes expose public read-only accessors and helpers that nothing in the project calls. They bloat the public surface and suggest contracts we don't maintain. Trim this unused API so each class exposes only what callers actually use.

In this HUD class, every private state field has a matching public getter: selected, hovered, servoskullSelected, aiming, aimStart, aimEnd, aimWidth, aimMaterial, fovDistanceShown, fovDistance and fovInRange. From what I can tell, none of these getters are read from outside, so they are dead weight. Other classes have the same pattern, such as unused getters on VFX and preview classes and IAreaSpawn members that only the implementation defines. I'm deleting these accessors rather than making them internal or marking them obsolete. A lighter approach would still leave unused code that we'd have to keep around.

The private fields stay, since the class itself still uses them. Before removing each member I need to search the whole project, including scenes, prefabs, editor scripts and reflection-style string lookups, to confirm nothing references it. I also need to drop any using directives that become unnecessary. No behaviour should change. The check is that the project compiles cleanly and the targeting marks still work as before.